Some menus throw when they open: SmartCalUtilMenu, PerformPowerCalMenu and PowerSweepFrequencyMenu, which read the calibrator's autocal configs, the power sweep's port powers and the sweep type by key. Opening any menu should succeed, and a regression check should hold all three to that.

Only the test file is touched, so this is about pinning behaviour, not fixing code here. The three menus SmartCalUtilMenu, PerformPowerCalMenu and PowerSweepFrequencyMenu each read a collection by the key it holds: the autocal configs, the port powers or the sweep type. That kind of lookup is probably where an exception would come from, either a missing key or a key of the wrong shape. Whatever keeps those lookups working now lives in other code, and I want a net under it.

The existing tests in this class use the shared `menus` control, and I follow that pattern. I host it in a shown Form so the controls are created the way they are at runtime. Then, for each name, I assert that `ChangeActiveMenu` returns `GUIEnum.PassFail.Success`. One test looping over all three names is enough. If a lookup throws, the test fails on its own exception, so I need no try/catch.